The camera framing is off. When the two fighters zoom in or out, and in the shoot bird view, the camera's vertical position does not move evenly between its lowest and highest configured heights as the orthographic size goes from its minimum to its maximum. It only reaches the top height when the minimum size is zero. Separately, the static instance reference is never cleared when the camera object goes away, so a stale reference can linger. Both should behave correctly.

The Y position in CameraMove is meant to be a linear map from orthographic size to height. It takes (ortho - orthogMin) and divides it by orthogMax alone. With a non-zero orthogMin, the fraction comes out at (orthogMax - orthogMin)/orthogMax when ortho is at its maximum, not 1. So the camera never reaches PositionYMax, and the slope is off across the whole range. The same expression appears twice, in the zoom path in the update loop and in SetShootBirdView. Both need the denominator changed to (orthogMax - orthogMin). I am keeping the two expressions written out in place, matching the existing style, rather than pulling them into a helper. That keeps the fix small. The ortho value itself can fall outside the min/max range, because it comes from distance times orthFractor. I am not adding a clamp, since the current behaviour does not clamp either. If orthogMax ever equals orthogMin, the division blows up. Someone should check the configured values.

The second problem is that the cleanup method is named Destroy. Unity never calls a method with that name as a lifecycle hook, so CameraMove.Instance keeps pointing at a destroyed object after a scene unload. Renaming it to OnDestroy makes Unity call it, which nulls the reference as intended. Callers that check Instance for null should then behave properly.

A test should check that ortho equal to orthogMin gives positionYMin, and that ortho equal to orthogMax gives PositionYMax. It should also check that Instance is null after the component is destroyed.